When a note is selected in edit mode and the user then switches create mode on, the note stays selected. Moving the level or other sound sliders then changes that existing note, when in create mode they should only set the sound for the next note placed. The create-mode edit tools also do not reliably come up. Switching into create mode should let go of any selected note, show the create-mode tools, and leave the pattern untouched until a new note is tapped in. Mode switches should also fit sensibly into undo history.

Today, toggling createModeTog leaves the current selection in place. The sound sliders act on whatever is selected, so after tapping a note in edit mode and then turning create mode on, setting levelSli to 1 writes into that note instead of into the sound for the next note. In the settings test this mostly goes unnoticed, because loadSoundTog and a tap then copy the note's values back. I want the pattern to stay exactly as it is until a note is actually placed.

The fix belongs in the create-mode toggle, not in each slider handler. On entering create mode I release the selected note and bring up editTools4CreateMode, so the sliders have no selected target and only feed the next-note sound. Guarding every slider would spread the rule across many handlers and still leave the wrong tools on screen. Releasing the selection changes state the user can see, so the mode switch should probably become undoable too, at least when it lets go of something. The undo-count test then expects 4 steps rather than 2 after create mode on, two taps and create mode off, with Mute and SelectNone still adding nothing. I still need to check exactly which steps the toggles record, because the new count depends on it.

Undo steps close together probably get merged, and the settings test depends on that. I add short waits around the switch out of create mode there so the first tap, the switch back and the next tap stay separate and its undo and redo counts stay valid. For the last part of that test, I tap the note so it is selected before turning create mode on. That way the test really starts with a selection that entering create mode has to release.

The tests should check three things. First, after a note is tapped, create mode is switched on and levelSli is set, Pattern2String still equals the edited pattern. Second, editTools4CreateMode.active is True. Third, setting lengthSli and loadSoundTog and then tapping still copies the note's values back as "False, 0.5, 8, 7", and undo afterwards still behaves as before. The undo-stack count should match the new number of steps.